After a clan-land battle is won and the enemy is wiped out, the server stores the land's enemy with a null hero. Later, when the room update for that land arrives, the clan-land code throws an exception instead of treating the land as cleared. It should be handled without errors.

In ClanLandUtil the emptiness check on a land's enemy looks for a "hero" key and a "building" key. When either key exists, it calls GetSFSObject and then GetKeys().Length on the result. After a won battle the stored enemy holds unit counts of zero and "hero":null. The key exists, GetSFSObject probably returns null, and GetKeys throws. The fix is a null guard before GetKeys in both branches, so a null hero or building counts as empty, like an empty object does. I'm not changing the ContainsKey tests, because an explicit null still means the same thing as an absent or empty entry. The building branch gets the same guard for consistency.

For the test, I'm extending the existing BattleModeTests case that ends the battle and saves the replay. After that, I feed the room "C1" an update whose atkland1 is the original Land with the enemy rewritten to unit 1101:0 and hero:null, wait 0.5, and assert that nothing logged contains "Exception".